Many forms in Presentacion.Contabilidad, including the Excel journal-entry import form, have Load and Activated handlers named after other forms, such as frmReporteAgentesSunat_Load and frmReporteDocumentosIngresados_Activated. This misleads anyone reading, searching or debugging. Each form's handlers should carry that form's own name.

In the import form, the Load handler clears lblProcesandoRegistros and is named frmReporteAgentesSunat_Load. The Activated handler, commented as doing its work only on the first activation, is named frmReporteDocumentosIngresados_Activated. The names were probably carried over when forms were copied from an older report form. The same pair of names appears in many other Contabilidad forms, so a search for one of them returns unrelated files and gives no hint which form a stack frame belongs to.

I am renaming each handler to its owning form, here frmImportarAsientosExcel_Load and frmImportarAsientosExcel_Activated. Handler bodies stay the same. The designer file wires these handlers through this.Load and this.Activated, so those subscriptions must change at the same time or the build breaks. Every other form with the copied names gets the same rename, even where the handler body is empty. There is nothing new to test: the project should build, and each form should still clear and initialise its controls when it loads.